Some domain tests write into the shared, process-wide Settings.Current, for example to allow project owners to set gate dates. These tests should read settings only from configuration, so that no test changes what another test sees.

Today LeaderMovesGateDatesOnlyOfGatesRecommendedForLater sets Settings.Current["AllowProjectOwnerToSetGateDates"] to true before it signs in Leader. That is a global write. It can leak into other tests in the same run, and the outcome may depend on which test runs first. The same pattern shows up in the module tests, the example program and the utilities settings test. All of them are being moved to values from App.config. Settings writes are probably going away as something callers can rely on. So I am removing the assignment rather than wrapping it in a save-and-restore.

Without the assignment, the test depends on the test project's App.config setting AllowProjectOwnerToSetGateDates to true. I still need to check that the entry exists and parses as a boolean. If it does not, the leader would not be allowed to move gate dates and the test would fail for the wrong reason. Once the assignment goes, the Brametix.Global.Utilities.Configuration.Settings.Web using has no other user, as far as I can tell, so I drop it. The test itself stays as it is. It should still pin down that only the gate with DecisionID RecommendedForFutureGate gets new dates, while the gate decided Go keeps its dates, with the permission coming purely from configuration.